The GoldTests helper that types a value into a grid cell is not reliable. It goes through the grid's real edit mode and asserts on BeginEdit and EndEdit. Tests that type into cells fail or misbehave when the grid will not enter edit mode, for example when the form is not shown. The helper should set the value and fire the form's end-of-edit logic the same way every time.

Right now TypeCell makes the target cell current, asserts that BeginEdit(True) succeeds, writes the text into EditingControl, and asserts that EndEdit succeeds. All of that depends on the grid being able to host an editing control. In a test, with the form probably not fully shown or focused, BeginEdit can return False or EditingControl can be Nothing. The test then fails before any of the form's logic runs. What the tests care about is how the form's CellEndEdit handler reacts to a value, not the editor UI itself.

So I set CurrentCell.Value directly. Then I call the protected OnCellEndEdit through reflection, with a DataGridViewCellEventArgs built from the column index and row. That raises CellEndEdit just as the handler would see it after a real edit. It skips editing-control formatting and parsing, so the Value is stored as a String. If a handler relies on parsed typed values, it still needs a look. Existing tests such as the Net assertion should keep passing.